The socket listener misbehaves over time. In TCP mode, every read on a connection also queues another pending accept, so pending accepts pile up the longer clients stay connected and send data. When a peer closes, or nobody is subscribed, reading stops but the connection socket is left open. In UDP mode, a single error during receive stops the listener for good. Each accepted connection should queue exactly one new accept, finished connections should be closed, and UDP receiving should recover from errors unless the service is shutting down.

Right now the else branch of WaitForData issues BeginReceive and then immediately calls mainSoc.BeginAccept. The comment there says the intent is "each accepted connection immediately re-arms accept". But WaitForData is also what the receive callback calls to keep reading a TCP connection. So every received chunk queues one more accept on the listening socket. The fix is to call BeginAccept once, in the accept path, right after WaitForData(theData) for the new socket. The comment moves with it. WaitForData then only arms a receive.

In the receive callback, a TCP connection (endPoint.Address != IPAddress.Any) re-arms only when the data is delivered. The other case, where the comment says zero bytes arrived or there is no subscriber, just falls through and leaves the socket open. I'll add an else branch that closes theData.Socket in TCP mode and update the comment to say so. UDP keeps its existing re-arm after the block.

The catch block only logs. For UDP that means one failed EndReceive, or any throw in the handler, ends all reception. I'll re-arm with WaitForData(receiveData), but only for the UDP case and only when CoreTelephony.ShuttingDown and disconnecting are both false, so a deliberate close doesn't loop. The re-arm can throw on its own, for example on a disposed socket, so I'll wrap it in its own try/catch and log. That keeps the error from escaping the callback. I should check that receiveData is the state the UDP path expects.

Tests should pin down three things. Many messages on one TCP connection leave exactly one accept pending. A peer close closes the server-side socket. A forced UDP receive error is followed by continued reception, but not after shutdown or disconnect.